The title scene's setup code declares throwaway local variables such as pos, pos2 and a loop-scoped pos2, used only once each, for spawn positions. They add clutter and make the setup harder to read. The scene should spawn the title, player and floor blocks exactly as it does now.

In TitleScene, the title model is spawned at (0, 6, 18). The player model is spawned at (CPOS, -0.5, -2) after CPOS is set to -7.6. The floor loop spawns a BLOCK at (xx-10, -0.8, zz) for each xx from 0 to 19 and each zz from -3 to -1. Each position goes into its own local Vector3 variable, is passed once to Instantiate, and is never used again. The inner pos2 in the loop also reuses the name of the earlier outer pos2, which makes the code confusing to read. I plan to put the constructor call straight into each Instantiate call. I am not pulling the positions out as named fields, because each one is used at only one place.

Behaviour must not change. CPOS still has to be assigned before the player spawns, since that spawn reads it, and the player's rotation is still set afterwards. The PACMAN script gets the same kind of cleanup for its rotation and score-popup temporaries. A check should confirm that the title, player and floor block positions and counts are unchanged when the title scene loads.